In the "Permisos y Faltas" screen, a start or end time cannot be typed one key at a time. After the first keystroke or two, a partial value such as "7:" is judged invalid. The field is then replaced with a generated time and flashes red, so the user cannot finish typing "7:30". The replacement time is also shifted hours away from the current time. Partial input should stay untouched while the user types and be checked only once they are done. On save, the edited times should be written for each employee.

Right now the validation handlers for entryIni and entryFin are attached to TextChanged, so they run on every keystroke. A partial value like "7:" fails inside the try. The catch then overwrites the text with a fallback and runs the 30-step loop that checks the entry's BackgroundColor against red. That makes incremental typing impossible. The fallback for entryIni is also DateTime.Now plus ten hours, which makes no sense as a default. I will move both handlers to Unfocused, so they run only when the user leaves the field, and make the fallback plain DateTime.Now. I considered keeping TextChanged and skipping strings that look incomplete. That means guessing which prefixes are valid, and leaving the field is the natural point to commit a value.

With validation on Unfocused, the save routine needs a look. It currently builds its parameters from the Labels inside each Grid in empAtendances, reading Children[0], [2], [3] and [4]. The Labels may not reflect what the user just edited, and tying the data to the visual tree is fragile. I will iterate dtemployees.Rows instead and read columns 0, 2, 3 and 4. I keep the same skip of an "Id" value, as a guard against a header row. This assumes the Unfocused handlers, or whatever they call, write the validated time back into the row. I should confirm that in the validation code.

The test should type "7:" and assert the entry still reads "7:", which fails today because TextChanged rewrites it. It should then set full values, click X, and assert the empatendance rows hold "7:30" and "19:00:00". That confirms commit on blur and persistence.